The receipt/payment tests reach past the screens instead of using them the way a clerk does. They set the source/use list's value directly, type an account code into a box that is now closed for typing, type a payee name straight into the detail description, and call the cheque-print handler by name. These tests can pass while the real paths through the forms are broken. The tests should drive the voucher, source/use and cheque-print screens only through what a user can actually do. Row helpers should also cover credit days, and the helpers should be usable from other test classes.

Today the `Row` helper in RPJobsTests picks the source/use by assigning `F.RPDsc.Value = RPID`. A user never does that. A user types the code into `txtRPID` and tabs out, and the form's `txtRPID_Validating` then fills the list and shows the detail box. Setting the combo directly skips that validation, so a broken lookup would go unnoticed. I want `Row` to put the code in `txtRPID.Text` and raise `txtRPID_Validating` with a fresh `CancelEventArgs`, the same way the helper already raises `DetailCode1_Leave` through `Members.Invoke`. It should then assert that `RPDsc.Value` ends up equal to the code. That keeps the old postcondition, but now it is something the form produces rather than something the test sets.

The source/use definition test has the same problem. It types "61101" into `F.AstCode`, but that account box is now closed to typing. The only user path is the help button, which opens `frmDescSearch`. So the test should click `cmdHelp`, answer the search dialog by entering the description "فروش كالا", run the search and confirm it, and then check that `AstCode.Text` reads "61101". The existing assertions on the missing-description message and the later successful save stay as they are.

Two of the cheque-print tests type the payee into `DetailDesc1`. That field is meant to be filled from the detail search of the chosen use, not typed, so writing to it hides whether the search still works. For `PrintedChequeIsListedByItsPayeeAndItsStateIsSet` I need the payee to exist as a detail account. The test will call `Seeded()`, then delete and reinsert detail 9471 with the per-run payee name and class 3. After that it enters use 9402 through the same validation path, finds the payee with `Searched`, and asserts that `DetailDesc1` shows the name. Deleting before inserting keeps reruns from colliding, and the tick-count suffix keeps the payee name unique per run. The other test class that sets `DetailDesc1` before printing should drop that line too. Its payee text then comes only from the description.

Where the print is triggered, invoking `TlbChapCheq_Click` by reflection bypasses whether the toolbar button is actually wired and usable. `TlbChapCheq.PerformClick()` goes through the real control, so a disabled or disconnected button would show up as a failure. I'd rather make that trade than keep the reflective call. I'll switch both print tests here and the one in the other test class.

Some vouchers need credit days on a row, so `Row` gets an optional `Days` parameter that defaults to empty. It sets `CreditDays.Text` only when a value is given, which leaves existing callers unchanged. I'm also making `Shown`, `Row`, `FromRibbon` and `ChequePaid` `Friend` so other test classes can build vouchers the same way instead of copying the code. `FromRibbon` already handles the stale `frmMain` problem, which is one more reason to reuse it rather than duplicate it.

What the tests must pin down is this. Typing a code and leaving the box selects that code in `RPDsc` and shows `DetailCode1`. The help search yields account 61101 for that description. The detail search fills `DetailDesc1` with the seeded payee. Clicking the print button still opens `FrmCheqPrint` and produces the listed cheque. I still need to check that the detail search for use 9402 really offers class-3 details. If it doesn't, the seeding has to change.